The demo form no longer builds against the current spectrometer library. Several enum members and method signatures have changed: the x-unit values, the "simple measurement" types, the sample/spectrum fetch methods, and where the thread-stop delegate lives. The demo also needs to run under mono, and two things break there today. The spectrum type list comes up unbound, and the measurement settings grid cannot be saved. I want the demo to compile against the library as it is now, and to start, measure and keep its settings on mono as it does on .NET, with the same measurement behaviour.

Right now the form calls the controller with names the library no longer has. It uses `XUnit.Nm`, `XUnit.Pix` and `XUnit.WN`, and `SimpleMeasurement` on `MeasurementTypeDark`, `MeasurementTypeReference` and `MeasurementTypeSample`. It calls `GetSampleSpectrum` with seven arguments and `GetSpectrum` with six, and it builds the stop callback as `SpectrometerController.ThreadStop`. The library's current names for the same concepts are `Nanometers`, `Pixel`, `Wavenumber` and `IntensityCounts`. `ThreadStop` is now reached directly rather than as a member of the controller class. Both fetch methods take one more trailing argument.

The migration is mostly mechanical. I keep every decision the same and only rename. Linear interpolation still plots in nanometres and every other mapping in pixels. Predictions and layer thickness still force pixel units, with no supersampling and no dark subtraction. The chart still uses "g2" labels for wavenumber axes and "f2" otherwise. For the new trailing argument on `GetSampleSpectrum` and `GetSpectrum`, I pass null everywhere. I'm assuming null means "no extra option", so the old behaviour is kept, but I want to check the library's documentation for that parameter before relying on it. I'm tempted to fold the repeated dark/reference pre-measurement blocks into a helper while touching every call. I'll resist that, so the change stays a rename that is easy to review against the old code.

The mono problems are separate. The form replaces the designer's type-only data source by setting `formMainBindingSource.DataSource = this`. The spectrum type list's binding source probably chains off that source with the data member "SpectrumTypes". Mono resets `DataMember` when the parent data source changes, so the list ends up bound to the form itself rather than to the collection. The fix is to set `spectrumTypesBindingSource.DataMember` again right after the data source assignment. On .NET this just sets the same value again, so it is harmless there. The order matters: it has to come after the `DataSource` line, otherwise mono clears it again.

For settings, `SerializeProperties` switches the `MeasurementSettings` property to `ProviderSpecific` before assigning the serialized string. Mono's settings provider cannot store that form. The value is already a string produced by `PSSToolsLibrarySerialization.Serializer.Serialize`, so `SettingsSerializeAs.String` fits it exactly and needs no provider support. The settings class declares `MeasurementSettings` as a plain user-scoped string with an empty default. Loading should still read the stored text back unchanged, but the read path needs a look to confirm it doesn't assume the provider-specific format. A settings file saved earlier under .NET might have been written in the other form, and I should check that the empty default still leads to sensible settings.

Around this file, the defaults on the parameter classes also have to line up with the renamed library enums. That means `XUnit.Nanometers`, `SpectrometerPluginType.PSS`, `HeadType.HB01` and `MeasurementTypeSample.IntensityCounts`. Otherwise the attribute defaults won't compile. Any other demo file that still uses the old names has to be swept too.

Tests can see internals through `InternalsVisibleTo`. They should pin a few things. The x-unit choice gives `Nanometers` only for `LinearInterpolation` and `Pixel` for everything else, supersampling included. The wavenumber axis gets the "g2" format. After `SerializeProperties`, the setting's `SerializeAs` is `String` and the stored text round-trips through the serializer to equal parameters. A binding test, run under mono if possible, should check that the spectrum type binding source's `DataMember` is still "SpectrumTypes" once the form is constructed.